The simulator window plots the scattering traces, but there is no way to get the numbers out of it. Users want to write the currently displayed traces to a text file from the File menu, so the curves can be analysed or plotted elsewhere.

Right now the File menu holds only Exit. The form builds its MenuStrip in the constructor and redraws whenever the property grid changes. The simulation object `sim` probably already has `saveFile(string)`, which writes a header line and one row per point. If so, the form only needs to expose it. I'll add a "Save traces..." entry above Exit. It calls a small helper that opens a SaveFileDialog filtered to *.txt with an "All files" fallback, and it saves only when the dialog returns OK, so Cancel does nothing. I'll dispose the dialog with `using`. Formatting the file in the form would duplicate the simulation's logic, so I'll leave that where it is.

The test should confirm that the saved file matches what is on screen. That means the header "theta Ippp Issp Isps Ipss", `Options.Default.nmpoints`+1 lines, and each row equal to `Traces[0].XX` and the four traces' `Data` after an edit such as Radius=500.